The comment above the Space-key attack handling says a held key swings only once and must be released before swinging again. The code does not require a release, so the comment misleads readers. It should state the actual behaviour: a held key keeps swinging at the 150 ms spacing.

The attack check starts a swing when Space is down, `_attacking` is false, and at least 150 ms of `gameTime.TotalGameTime` have passed since `slashTime`. Nothing in that condition looks at whether the key was up on an earlier frame. As the comment itself explains, `_attacking` is cleared the frame after it is set. So on a later frame a held key passes the check again, and another swing begins once the 150 ms gap has passed. The claim that the key "has to be released" is wrong. The follow-up comment's "After that, swings must also…" then builds on that wrong claim.

The other option would be to add real release detection, such as comparing against the previous keyboard state, so the code matches the comment. That would change gameplay, and nothing asks for it, so I only correct the comments. I keep the true part about a swing lasting a single Update, and I make the 150 ms comment stand on its own. No code changes, so no behaviour changes and no test is needed.